The one-proportion sample-size report in GSOnePropSM lays out its keep-together block with a different default alignment than the two-means report. The two are sibling reports, so they should render the same way. Make the one-proportion block use left alignment, matching GSTwoMeansSM.

At the end of the method, GSOnePropSM calls AutoReportModule.ApplyKeepTogetherLayout on _outputBuffer and passes MatrixPrintHelpers.Defaults.Alternative as the alignment default. GSTwoMeansSM makes the same call with MatrixPrintHelpers.Defaults.Left and the same block kind, precision and spacing values. That mismatch in one argument is probably why the one-proportion block renders differently from the two-means one. The fix is to pass Defaults.Left. The comment above the call says the layout has to come last so the keep-together block takes in every line appended before it. I keep the call in place, leave every other argument unchanged, and change only the alignment enum.

Other callers pick their own values, for example a report that uses Defaults.Center. So I am not touching the shared default or ApplyKeepTogetherLayout itself. A test should render the one-proportion report and check that its keep-together block gets left alignment and still holds every appended line.